Toolbar component images loaded from embedded resources break after they are returned. The stream behind them is disposed as soon as the loader returns. GDI+ needs that stream for the whole lifetime of the image, so drawing or saving fails. Returned images should stay usable on their own.

Right now the loader opens the manifest resource "caltaVan.Components.Images.{name}.png" in a using declaration and returns Image.FromStream(stream) directly. The existing comment assumes FromStream has fully read the stream by then. That is not how GDI+ works: an image created from a stream keeps depending on that stream for its lifetime. Once the method returns and the stream is disposed, later rendering, cloning or saving can throw a generic GDI+ error or an out-of-memory error.

I could leave the stream undisposed, but that leaks it and ties its lifetime to something that isn't owned. Instead I decode with FromStream into a temporary image, also in a using, and return new Bitmap(image). That copies the pixels into a bitmap that is independent of the stream, and both the stream and the temporary image get cleaned up. The null stream path for a missing resource still returns null. One drawback is that the copy changes the pixel format and drops metadata, which is fine for toolbar icons. I will also update the comment. A test should load a known resource, then draw or save the returned image after the method has returned, with no exception.